On the custom-lists start panel, the left and right arrows and the start button get disabled when there are no custom lists, and they never come back. Two cases need fixing. Lists created afterwards should make them usable again once the panel refreshes. Removing the last list should disable them right away, not only after the scene reloads. As it stands, users are left with dead controls, or with controls that look active when there is nothing to play.

RefrashList turns off m_Left, m_Right and, if present, m_PrincipalButton when m_CustomLists.Count is 0. In the else branch it only sets m_TextName.text, so nothing ever re-enables those buttons. After the panel has been empty once, a refresh that finds new lists shows the name, but the arrows and start stay dead. My fix is to mirror the disabling in the else branch: set both arrows interactable and set the principal button too, with the same null check, since it is optional. I'll update the comment that currently says they are not enabled again.

In the removal path, the display text is only updated when lists remain. When the count drops to 0, nothing touches the buttons until some later refresh. The simplest fix is to call RefrashList in that case, so the empty-state logic lives in one place and isn't duplicated. A test should remove the last list and check that Left, Right and ButtonStartCustom are not interactable immediately. It should then add a list, call RefrashList, and check that the name shows and all three buttons are interactable again.